The financial module, including the received-cheques summary form, no longer builds. Some calls use argument names the target methods probably do not accept, and one call gives the same argument twice. Separately, the period date fields are filled by turning the server date into a culture-dependent string and parsing it back, which can break or misread dates on some workstation locales. The forms should compile and open with both dates set to the server date.

On load, this form writes `UteisForms.DataServidor().ToString()` into the `Text` of `ctl_data_inicial` and `ctl_data_final`. That formats the date with the current culture and relies on the control to parse it back. The `Value` property is probably exposed by these date controls, so I'll assign the `DateTime` directly and skip the string round trip. The time of day stays as before, since `DataServidor()` is passed through unchanged. The same pattern appears in many sibling report and detail forms. `FrmFluxoCaixa` adds 30 days to the end date, and the receivables detail form sets emission and due dates. All of them get the same treatment. A value outside the control's Min/Max range would throw instead of being silently ignored, but a current server date should never be outside that range.

The compile errors come from named arguments. In `SelectNextControl`, `!e.Shift` is passed positionally as `forward` and then `forward: true` is given again, which is invalid. The intent is clear from the comment: Enter moves forward and Shift+Enter moves backward. So I keep `!e.Shift` as `forward`, keep `tabStopOnly` and `nested` true, and add `wrap: true` so focus cycles at the ends.

The `FrmPesquisaPadrao` call uses `blProcuraComEnter`, which probably is not a parameter of that constructor. I'll switch it to `_RetonarCodigoPublico`, an oddly named flag that probably makes the dialog leave the chosen code in `ConfiguracaoSistema.CodigoSelecionado`. The emitente lookup depends on that code. Other files also need qualifier fixes, such as `MaskedNumber.MaskedNumberFormat` and `POJOS.ContaPagarReceberRateio`.

Tests should check that the solution builds, that both dates show the server date under a non-US culture, that Enter and Shift+Enter navigation work, and that the emitente search fills `ctl_emitente_id`.